In the TreeDetail view-model mappings, the domain object is held in a one-letter local named `d`, which says nothing about what it is. The Tree mapping and the TreeMeasurement mapping both read and write that variable a lot, and the code comments refer to it, so readers have to keep checking the casts. Rename the variable so that its name says what it holds. Mapping behaviour must stay exactly as it is.

In the Tree mapping, `DomainToViewModel` casts the domain object to `Domain.Data.Tree` as `d` and copies Id into `TreeId`, plus `Number` and `WasAged`. `ViewModelToDomain` writes `TreeId` back to the record's `Id`, along with `Number`. It updates `WasAged` only when the record's value is null or false and the screen value is not null, so a stored true is never cleared. I'm renaming `d` to `tree` in both methods, and I'm doing nothing else: no reordering, and no folding of the nested conditions into one, because the point is to keep behaviour identical and the review easy to check.

I'm making the same rename in the TreeMeasurement mapping, to `treeMeasurement`, so the two classes read alike. Its doc comment names `d.Id` directly, so that text has to change too or it goes stale. That mapping assigns `Comments` twice. That is worth noting, but I'm leaving it out of a rename. No test should change: the existing mapping tests, if any, should still pass, including the case where `WasAged` stays true and the case where a null screen value leaves it alone.